The View menu that appears in the main window does not always show the current state of its items. A check mark or caption that changed since the menu was built can look stale. The Baseline and Processed open commands also need to behave more dependably: choosing a file should never crash the application, and any failure should be reported to the user. The main window's View menu should always match the real settings.

Today both the Baseline and Processed items in the open-image submenu share one Click handler. That handler shows m_pDlgOpenFile and decides which image to open by checking whether sender is m_pMnuImgOpenBaseImg. The main window displays a copy of this menu, so sender is probably the copied item and not m_pMnuImgOpenBaseImg, and a baseline open can end up treated as processed. I'll give each item its own handler and have both call a shared helper that takes the baseline flag directly. The helper wraps the dialog and the OpenImageFile call in a try/catch and shows the exception message, so a bad file no longer brings the application down.

The View menu has a related problem. Toggling an item sets Checked on the original m_pMnuImgView items, but the copy the user actually sees keeps its old state. I'll hook the Popup event of m_pMnuImgView and, each time it opens, copy Checked and Text from the original items onto the shown menu (the sender), index by index. The loop is bounded by the smaller of the two item counts, so a mismatch can't overrun either collection. This relies on the copy keeping the same item order, which probably holds for a merged or cloned menu but still needs a check. A test should toggle the toolbar item and then confirm the shown View menu reflects the change, and should confirm that the Baseline command opens into the baseline slot.